The test host's script commands do not hold up against the newer game scenes. "press" throws when no EventSystem is current. It also selects the touched object even when its graphic takes no raycasts, which a real touch would go straight through. "click" works only on Buttons, so toggles cannot be driven from a script. The tutorial cursor root is also built without a sprite renderer. Scripted play should act the way real input acts in each of these cases.

Right now "press" finds the target and calls SetSelectedGameObject on EventSystem.current before and after simulating a touch at the target's screen point. If there is no current EventSystem, that call throws a null reference. If the target's Graphic has raycastTarget off, the object still ends up selected, although a real touch would pass through and select nothing. I'll read EventSystem.current once and call through it null-conditionally. I'll select null instead of the object when the object has a Graphic that does not take raycasts. The simulated touch itself is left unchanged. A disabled EventSystem is not current, so the null-conditional call also covers the disabled case.

"click" currently assumes a Button and invokes onClick. For a Toggle, I'd rather flip isOn than invoke a handler directly, because setting isOn fires onValueChanged the way the UI does. If the object has a Toggle, it takes that path; otherwise the Button path stays as it is, followed by a Frame. The tutorial cursor root gets a SpriteRenderer, probably because TutorialCursorScript expects one on its object. Tests should pin down that "press" on a non-raycast graphic leaves nothing selected, that "press" with no EventSystem does not throw, and that "click" on a toggle flips it once and notifies its listeners.